In the shape-drawing code, the rounded-rectangle case builds its bounding rectangle again from shape.Start and shape.End instead of reusing the rectangle that is already available. The text case has a redundant null check and an unused pattern variable. This is a cleanup that should not change what gets drawn.

The rounded-rectangle case calls GetRectangle(shape.Start, shape.End) itself. The text case, right below it, already uses a local rect, so that rectangle is probably computed once before the switch for all shapes. If rect comes from the same GetRectangle call, passing rect to DrawRoundedRectangle gives the same result and keeps the two cases consistent. I still need to check that rect is built from exactly those points with no adjustment. If it is normalised or inflated for some shapes, the rounded rectangle would change size.

In the text branch, `brush != null && brush is SolidBrush solidBrush` repeats itself. An `is` type pattern is already false for null, and solidBrush is never used because DrawString gets brush. Plain `brush is SolidBrush` behaves the same for null, gradient and solid brushes. The fallback to the outline colour stays untouched. A rendering test should confirm that a null fill and a gradient fill still draw text in the outline colour, and that a rounded rectangle keeps its bounds.